A PG page opened with a hand-off naming a product outside the sign-on list (NETNET instead of NETNETSL) should not end in a server error. It should behave like a missing hand-off or an unknown user: a normal 200 response showing the session-expired page with code 1.

The test for PG/Home.aspx only checks two cases, an empty query and a hand-off for an unknown user, and only that the body contains "Your session has expired". A hand-off whose product is NETNET rather than NETNETSL is not covered. It probably fails somewhere along the sign-on path instead of falling through to the page's own guard and signing no one on. I want that case to take the same path as the other two. The test should prove it ends on the expired page and is not just an error page that happens to contain similar text.

So I am turning the test into a loop over all three queries. Each one must return status 200, contain the expired message, and contain "Code: 1". Code 1 tells the desktop expired page apart from the tablet one, which another test checks through "Code: 2". The fix to the sign-on handling itself still needs a look in the page or handler code.